The play-through tests cover firing the deck gun, but nothing yet covers combat with an enemy out on the water. Add end-to-end coverage for two paths. In the first, an enemy sent from the Reach's zone closes in and shells the locomotive, is shot down by the deck gun for a level's experience, and leaves wreckage that can be looted. In the second, the captain, left to fight on in a Merciful campaign, is shelled to a wreck and reaches the death screen with its choices. These are core game loops, and a regression in either would ship unnoticed.

The existing test in this class sails out, fires the primary weapon and checks that the shell travels ahead of the locomotive and that heat rises by the weapon's HeatIncrease. It never meets an enemy. The zone spawning, the agent's approach, the hull damage, the kill experience, the loot storylet and the death flow are all unexercised end to end. Each of these crosses several systems: the scene behaviour's node zones, AgentController, the character's qualities, and the storylet screen. Unit tests would miss wiring faults between them.

For the first test I start at sea and advance in chunks of 100 frames until the Hull level drops, capped at 4000 frames. That ties the wait to the event itself and not to a guessed timer. Then I pin down where the enemy came from: its homePoint lies inside the single NodeZone's Collider2D, checked with OverlapPoint. I also check that it has closed to under 800 units, that Hull has fallen, and that the screen shows a HullPercent of 0.9-something. Aiming the deck gun is not the test's job, and steering belongs to the sailing tests. So before each shot I set the locomotive's rotation to face the enemy, with a 90-degree offset because the bow is the sprite's up axis, and I zero its angular velocity. I allow up to 8 shots and stop early once the enemy is gone or Dying. After a settling wait, no AgentController should remain and Level should be 2.

The loot step records Sovereigns, holds Vertical to sail onto the wreckage, presses Interact, and expects the "What is left of the corsair" storylet. Clicking "Salvage the hold" should add exactly 30 sovereigns. Errors must stay empty throughout, so a log error anywhere in the combat path fails the test.

The death test needs a campaign where death reaches this screen, and I use the Merciful campaign. The shared helpers currently hardcode the campaign, so PastTheTutorial and AtSea each take an optional campaign argument defaulting to "Legacy campaign", passed through to NewGame. Existing callers keep their behaviour. Then 6000 frames of doing nothing should leave Hull at 0 and show "Your locomotive is broken beyond saving." Clicking through "The end" and "End game" should offer resume from last autosave, passing on a legacy, and quitting to the title screen. That assumes NewGame already accepts a campaign name, which still needs a look.

The edge cases are timing ones. The enemy might not spawn, or not fire, within 4000 frames. Shells might miss while the enemy moves. The wreck might not lie 150 frames of Vertical ahead. Each of these fails and does not hang, on a clear assertion except when no enemy spawns, where reading the null enemy's homePoint throws instead. These tests use Object.FindObjectOfType and assume one enemy and one zone, and the Single() call will complain if that changes.